The HEC-RAS 4.10 geometry reading code should build and run without depending on Windows Forms. At the moment the record classes import System.Windows.Forms even though parsing geometry text needs no UI, and they call Math0D.TryParse with a ref result, which does not fit a parser that always sets its output. The reading behaviour must stay exactly as it is today.

Right now this file imports System.Windows.Forms, and so do other record classes in the geometry reader. It passes TWmin and the river station rs to Math0D.TryParse by ref. The Math0D in LSPlib that these files are moving to has the signature TryParse(string, float, out float). It trims the text and parses it with the invariant culture, and on blank, null or unparsable text it returns false and sets value to the default. So every call switches from ref to out. Behaviour stays the same. The callers already pass the default they want (0f for TWmin, float.NaN for rs), and the float.IsNaN(rs) check still skips the connection when the station does not parse. The '*' is still stripped before parsing. The only effect of out is that the compiler no longer needs the local to be initialized first. The Forms using goes because nothing here needs it any more, and I should check that no MessageBox or similar is left in the rest of the file.

The same ref-to-out change applies to the LW_End station parse in another class. A test should check that "12.5*" connects at station 12.5 and that an empty or garbage station leaves the end unconnected.